When the one-minute demo ends and gameplay finishes, the game does not go back to the start. The player is left sitting in the finished run. The end of the demo should behave like an idle reset: leave the current run if one is active, then show the main menu again. That way a kiosk-style demo cycles back to the start for the next visitor without anyone stepping in.

SceneFlow already has the behaviour I want. OnResettingFromIdle responds to EventOnGame.ResettingFromIdle. If the flow state is Complete, meaning a run is active, it publishes CheatEventId.GameLeft, and then it goes on to show the main menu. Nothing listens for GameEvent.GAMEPLAY_ENDED here, so when the demo's timer runs out the flow stays where it is. The overlay side now depends on GameLeft to hide the one-minute demo overlay, so the end of the demo needs to pass through that same exit path.

I won't copy the logic into a second handler. Instead I'll rename the method to ReturnToStart, describe both triggers in its comment, and register it for both events. That keeps a single exit path, and GameLeft is still sent only when the state is Complete. One edge case is both events firing back to back. A test should check that GAMEPLAY_ENDED in the Complete state publishes GameLeft once and reaches the menu. It should also check that an idle reset still behaves the same as before.